Several faults in the reference combo widget need fixing. Right after a reference field becomes editable, before its list of allowed entries has loaded, any choice is flagged as broken, even a valid one. Setting the value repeatedly piles up duplicate "ids updated" subscriptions. When the allowed ids are loaded in the background, an unchanged value updates the broken state off the UI thread, and any error there crashes the application. All of this should behave correctly.

The value setter is meant to move the ReferenceableIdsUpdated subscription. It detaches from ComboBox.EditValue when that is an IReferenceableIdsHolder, but it attaches to the stored value wrapper. Those are different objects, so the handler on the wrapper is never removed, and every assignment adds another copy. I will detach from this.value, the object the setter actually subscribes to. The subscription is then renewed rather than added to, however often the value is set.

The broken check is written as loidList?.Contains(newValue.Value) != true. A null list therefore counts as broken, and that is exactly the state right after SetReadOnly and then SetEditable, before the allowed list has loaded. I will only call the value broken when a list exists and does not contain the value. With no list there is nothing to judge against, so the choice should be accepted. With allowed {A, B}, value C is still broken and A is not.

The background load has two problems. On the "same value" path it calls updateIsBroken directly on the pool thread, even though that touches UI state. I will marshal it through MainForm.BeginInvoke. Exceptions from that path, including the deliberate "referenced entity is not defined" throw, are caught by nothing on the pool thread and end the process. I will catch them and log them with Log.Error, and update the throw's comment to say it is logged.

A test should run SetReadOnly then SetEditable, set a valid loid, raise OnLeave, and then check that IsBroken is false and the reference is stored.